The report form's check that the start date is not after the end date uses a comparison kind that the WK date validator does not support, so the form cannot use the WK validator. The WK validator needs to support it, with equal start and end dates accepted.

The WK date validator reads the other date from ControlToCompare or CompareDate and picks a test by TipoComparacao. Inferior passes when the other date is empty or the typed date is earlier. MenorOuIgual and MaiorOuIgual pass when the other date is on or before the typed date. Every other kind falls to a strict controle.Data > outra. A new enum member, ValorControleComparacaoMaiorQue, documented as "the date of the control to compare is not after the date validated", would land in that strict fallback. That would reject a period whose start and end fall on the same day. I add it to the existing outra <= controle.Data branch rather than writing a separate case, because that branch already states exactly this rule.

With an empty other date (DateTime.MinValue), the new kind passes, as MaiorOuIgual already does. The report designer has to move to WK.TipoComparacao, and its now-unused usings should go. A test should pin down three cases: equal dates pass, an end date before the start fails with ErrorMessage, and a later end date passes.